Polar sources only work reliably when fed with CRLF line endings. A unit written with plain LF should compile and behave the same: comments are skipped, fractional literals such as 0.25 are read, and escaped backslashes in strings come through as a single backslash. Chains of additive terms like a * 4 + 2 - a * 2 must also evaluate left to right. Calling a .NET constructor from Polar should work.

The test helper compiles every unit by converting its LF text to CRLF before feeding it in, so the suite never sees a pure LF unit. That hides reader problems: I suspect comment skipping, decimal points and backslash escapes each depend on a CRLF assumption somewhere in the lexer, and I still need to confirm where. To pin that down, I add a test that bypasses the helper: it builds a PolarCompiler(false) directly, adds a single LF-only unit with a comment, a method returning 0.25 and one returning "a\\b", compiles, and checks the results are 0.25 and the string a\b. That needs a using for Jalmevia.Polar. I also correct the helper's summary so it no longer claims all Polar sources are CRLF.

For expressions, I add Terms returning a * 4 + 2 - a * 2 and assert that Terms(3) is 8. A right-associative fold would give 12 + (2 - 6) = 8 as well, so this mainly guards precedence and mixed operators. Separately, _Call treats any non-static method as having an instance in arguments[0]. A ConstructorInfo is non-static, so the first argument would be dropped. Constructors must instead keep all arguments and be invoked through ConstructorInfo.Invoke.